In the shift settings form, picking boxes in the Intel or normal shift panel and then seeing a message box wipes those choices. The user has to redo them. Choices in the panel of the selected mode should survive the form being disabled and re-enabled.

Right now panelIntelShift_EnabledChanged and panelNormalShift_EnabledChanged clear the panel's controls on every enabled change. The Intel handler unchecks each CheckBox, and every uncheck also rebuilds the default list through check_CheckedChanged. The normal handler resets its RadioButtons. That is meant for switching mode. But Enabled also changes when a message box disables the form. So after a dialog the active panel loses its selections and the default list gets rebuilt for no reason.

The fix is for each handler to return early when its own mode radio (radioButtonIntel or radioButtonNormal) is checked, so only the panel being left gets cleared. I am not trying to tell a form-level disable apart from a mode switch some other way. Checking the mode radio is simpler and covers both cases. This assumes the mode radio is already updated when the panel's EnabledChanged fires. That still needs a look at how the radios toggle the panels. The summary comment should say this.

A test should pin down three things. Choices in the active panel persist through a modal message box. Switching mode still clears the panel that was left. The default list stays the same across a dialog.